In game 40000108, fish drift off their intended paths and turn the wrong way, and bullets fly in the wrong direction. This happens whenever a moving object is rotated. Fish and bullets should travel along their computed world-space headings so that gameplay looks right and hits line up.

In the fish movement code, I take the current facing from MyTransform.TransformDirection(Vector3.forward). I lerp it toward MoveDirection and scale x and y by GameUIManager_40000108.Instance.Speed. That gives a direction in world space. Then I pass it to MyTransform.Translate with no Space argument, and that default is Space.Self. So Unity rotates the vector by the fish's own rotation a second time. I also set localEulerAngles to (angle, 90, 0) every frame, so that extra rotation is large and the fish slide sideways. Passing Space.World makes Translate use the vector as it is. The other choice is to convert the vector back into local space first, but that only undoes work I have already done.

The bullet code has the same mistake. It calls transform.TransformDirection(Vector3.forward) and then translates in self space. It needs the same Space.World fix. A test should check that a fish rotated to some angle moves along dire, not along its local axes. It should also check that a bullet moves along its world forward direction.